The door-handling script has names that are misspelled or say nothing about what they hold, and that makes the room-spawning logic harder to read and to search. A private helper carries a stray capital ("ToSCene"). A local vector has two typos in one word ("diffrenceInHousePivoy"). The player object found by tag is given a generic placeholder name in two places. I want these names spelled correctly and made descriptive, with no change in behaviour. This sits alongside similar naming cleanups in the other scripts, so the codebase reads consistently.

Today DoorController finds the player with GameObject.FindWithTag("Player") in two places and stores it in a local called myGameObject. One place is in the opening branch when isTeleportInside is set, and it shifts the player down by 100 on y. The other shifts the player up by 100 after switching the door flags. The name hides the fact that this is the player, which matters here because the object is being teleported. The private method getNewScpObjectToSCene has a capital C that is plainly a typo, so anyone searching for "Scene" misses it. In the spawn code, the vector that corrects for the rotated PivotCube is spelled diffrenceInHousePivoy, which reads as noise. What it actually holds is the difference between the pivot's position after rotation and before it.

The fix is purely renaming. The locals become playerObject, the method becomes getNewScpObjectToScene, and the vector becomes differenceInHousePivot. I am not folding the two FindWithTag lookups into a cached field, even though the repetition suggests it. Caching would change when the lookup happens and whether it can go stale. This change should carry no behavioural risk, so I leave the structure alone. The same goes for the FindChild calls and the Wait coroutine in openLeftDoor. They are untouched.

The method rename is the only part that reaches beyond a single scope. Its definition and all three call sites, in the right, left and central opening paths, must change together or the file won't compile. The method is private, so nothing outside DoorController should reference it. A quick project-wide search is still worth doing in case anything invokes it by string, for example through SendMessage. The locals are scoped to their methods, so renaming them cannot collide with anything, and I'll leave the odd mixed tab and space indentation in the second teleport block as it is. The companion renames in ScpOptions, LanguageController and MouseLookScp follow the same spirit and are independent of this file.

There is no logic to pin down with a new test. The check is that the project compiles and that behaviour stays the same. Opening each door type should still spawn the next room at the same corrected position. The teleport-inside door should still drop the player 100 units, and the earlier step that sets that flag should still raise them 100 units. A quick play-through of left, right and central doors covers it.